Returning to the main menu after a round and starting another one does not reliably work. For example, after a Survival round that triggers the breakdancer easter egg, exiting and starting Assault should still let the player shoot and should still show "Assault Mode". Two more gaps: pick-ups are not visible as spinning objects, and the characters that get player prefabs and taunts are kept in a separate list from the ones the menu offers. Every round should rebuild what it needs, pick-ups should show and turn, and each selectable character should be playable.

Right now `Prefabs.Register` protects itself with a static `registered` flag, and `Projectiles` returns early when the static `bullet` is already set. Both assume that what was built the first time stays valid for the whole run. A second round after exiting to the main menu calls `Register` again, but the flag makes it do nothing, and `Projectiles` keeps the old `bullet` reference. If the engine clears or rebuilds its assets and resources between scenes, which is probably the case, those stale references explain a later Assault round that fires no bullets and a round that does not set up properly. So I will drop both guards and let each call register everything again, through `Engine.Asset` and `Engine.RegisterResource`. I still need to check that registering a key a second time replaces the old entry cleanly and does not throw.

The character list is duplicated. `Prefabs.Characters` holds five codes in a flat array, while the menu has its own `MenuScenes.Characters`, which is a list of lists. If the two drift apart, a character can be picked in the menu that has no `Player/NoRagdoll/` prefab or taunt clips. I will loop over `MenuScenes.Characters` with a nested foreach and delete the local array. That way the menu is the one source. I will also make `ZombieTypes` private, since nothing outside should depend on it. I should search for other users of `Prefabs.Characters` and `Prefabs.ZombieTypes` before removing them.

The dancer has the same kind of duplication. `MenuScenes` has its own `Dancer` that builds an `Animation` and a `Breakdancer` with the three dances, and `Prefabs` has another. I will make the `Prefabs.Dancer` internal and have the main menu build ZBoy and BBoy through it. Then the easter egg and the menu use one definition.

A pick-up today is only a trigger box plus its `DropItem`, so there is nothing to draw. I will add a `MeshFilter`, a `MeshRenderer` and an `ObjectRotator`, so it appears and turns the way the new comment on `Pickup` describes. The lifetime of 10 stays the same.

For tests, the key one is the sequence of Survival with the easter egg, then pause, exit to the main menu, start Assault and fire. It should find at least one `Bullet` in the second round and show "Assault Mode" in a screenshot. That pins down the stale-state fix. The first-round checks on the dance order and the bullet counts should keep passing, which shows that rebuilding does not disturb the first round. Tests that split the output on the round's scene name need to follow whatever scene the menu now loads.